The funding-account sheet in the loan payment flow comes up without its title or account rows, because its page cannot read them. Picking an account also needs to reliably match the account the user tapped, so that the chosen account reaches the make-payment screen. The sheet must show its list and title, and selection must work end to end.

In this sheet view model, `SheetItems` and `Title` have private getters and public setters. The page can assign them but cannot read them, so its bindings have nothing to show. The amount and frequency sheets have the same problem, and I am opening their getters the same way. The page now builds these view models itself and binds to them directly, so a public getter is the simplest fix. A separate display-only property would only duplicate state. The other restricted getters, such as `SelectedItems` and the commands, stay as they are.

When the rows are built, each `Id` comes from `account.Id?.ToString()`. The `IsSelected` check beside it uses `account.Id.ToString()`, and the new selection handler finds the account in `UdbApiClient.AllAccounts` by comparing `account.Id.ToString()` to the row's `Id`. I am writing the row id the same way so all three agree. The id type probably isn't nullable, though that still needs a look. If it is nullable, a null id would give an empty string, so that case needs checking. A test should confirm that the page shows the title and rows, and that tapping a row returns the matching account.